Entity and row state handling uses a mix of names for the same ideas. "Insert"/"Update" appear beside "New"/"Edit" and "Updated", so code written against different names drifts apart. The state names should be unified to one Added/Modified vocabulary across the codebase so checks stay consistent.

In this price-list code, the handler marks an edited quantity row `TempTableColumnState.Update` when its `StatoOperazione` is `Unchanged`. It marks a freshly added row (`IdValidita == 0`) as `Insert` after copying `IdListino`, `IdValidita` and `IdRiga` from the entity. Nearby code uses `CardEntityState.New`/`Edit` and `TempTableColumnState.Updated`. The state vocabulary is being settled on Added/Modified, so these references must follow. Otherwise they won't compile, or they'll mean something different from the rest. I keep the logic exactly as it is. Only `Unchanged` is promoted, and the zero-`IdValidita` branch still overrides it afterwards.

Every other usage has to move together: `Insert`→`Added`, `Update`/`Edit`/`Updated`→`Modified`, `New`→`Added`. The enum definitions need a look too. The existing comments still say Insert/Update, so they are worth aligning. A test should pin down two cases. An edited unchanged row ends `Modified`. A new row ends `Added` with keys copied from the entity.